Every stored procedure name in the groups class comes out double-qualified. The schema text already comes first, and then "dbo." is put in front of each procedure name. The same is true in the other procedure-name classes. Each property should give just the schema followed by the bare procedure name, so calls reach the right procedure in whatever schema is configured.

Right now every property in CLIQAPIAESGroupsStoredProcedureNames, such as GetGroupsBySystem, CreateGroup, DeleteGroupsBySystem, GetGroup and GetGroupsByFCode, builds its name as Schema plus a literal beginning with "dbo.". Nothing adds a separator between the two parts. If Schema already holds a schema prefix, the result names two schemas. If it holds something else, every procedure is still pinned to dbo no matter how the schema is set. The fix I want is to drop "dbo." from each literal and leave the concatenation with Schema alone, so the schema has one source. I am not adding a separator, because Schema probably already ends with its own dot. That needs a look in StoredProcedureNamesBase before I rely on it.

The class summary currently says the names are joined with "dbo.", so it needs rewording. The same prefix sits in the counters, documents, crypto keys, key groups, systems, key lines and system-counter classes, and I want to clear them all in one go so no caller is left with a mixed form. A test should check that each property equals Schema followed by the bare procedure name and contains no "dbo." after the schema.